The conquerable tower should switch owners cleanly. The previous owner should see it destroyed for a while, and it should then recover for the new owner with that owner's setup intact. Today the destroyed handling runs only after the owner setup and the idle reset, which puts that clean handover at risk.

Right now the switch-player method sets PlayerSlotBelongingTo, then runs the owning-player block that fetches the Player for the new slot. After that it resets CurrentActionState to Idle, which raises stop events. Only then, if DestroyOnSwitchPlayer is set, does it disable colliders, set IsDestroyed and fire OnDestroyed. The last step is OnSwitchPlayerSide. Towers will now turn on DestroyOnSwitchPlayer, so OnDestroyed subscribers run after the new owner is applied. They could probably undo or clash with that owner-specific setup. I want the destroyed transition to happen first, right after the slot changes. Then the owner setup, the Idle reset and OnSwitchPlayerSide all build on an entity that is already destroyed, and recovery can start from a settled state.

Moving the block is simpler than adding a second event. Other parts need to follow. The conquer bar has to listen to OnRemove rather than OnDestroyed, and the HP bar needs to fade out instead of being torn down. A test should check that OnDestroyed fires before OnSwitchPlayerSide and that it can fire again on a later switch.